Once the Tamarack wall tent has been bought and pitched, there is no way to pack it up again and carry it somewhere else. The player is stuck with it where it stands. I want a way to pack it from the tent itself, using the use key on the door flap. The things left inside should be kept, the tent should be recorded as packed, and its chest should appear in front of the player, owned by them, so it can be pitched again elsewhere.

Pitching already works: TentPitch places the tent, logs the door's compass heading and the ground span, and records the house number. There is no reverse. The flap's interactable only toggles on OnActivate. My plan is to route the flap's alt-activate, only when its group is "tent.flap", to a new plugin method on MartelloTowerPlugin.Instance. Building on the same pieces keeps it consistent. TentTakeDown(true) removes the tent and keeps what's inside. TentPlaceWrite and TentPlaceEntry then store the packed state, after I set _ctMode to 'p'. Finally I instantiate the chest from TentTemplate in front of the camera, yawed to match the camera, mark its ShipItem as sold, and register its SaveablePrefab so the chest survives a save.

The guards run in this order. If it's already packed, the player gets a note. If it isn't purchased, the note says "Buy the tent first." If there is no main camera, it returns quietly. If there is no template, the player sees a note and a warning goes to the log. I check the template before changing any state, so a missing chest prefab can't leave the tent taken down with nothing to carry. Tests should check each of those notices and that the chest comes back sold and saveable. They use the shared NotificationUi instance, which the other tests' helper now keeps alive instead of destroying it.